Two spots in MainManager are harder to read than they need to be. The offline chance-timer update in InitChancePoint goes through a throwaway local. The loop that merges the server's userAchieve string into the saved stage stars uses a one-letter variable whose meaning is unclear. I want both tidied so they read clearly, with no change at all to how chance points recover or how star ratings are merged and saved.

In InitChancePoint, the elapsed ticks since logoutTime are divided by 10000000 into a float local `val`, which is then subtracted from addChanceTimer and never used again. I can subtract the expression directly. The division is between long values either way, so it still truncates to whole seconds. The result still ends up subtracted from addChanceTimer, so the while loop that refills chancePoint sees the same timer value. I'm not changing the truncation or moving to TimeSpan, because that would alter behaviour, and this is meant to be a pure cleanup.

In the userAchieve loop, `h` holds the digit parsed from each character, which is the star count for stage i. It is either appended to stageStars when the list is too short, or written over a lower stored value, with isSave set in both cases. Renaming it to `stars` everywhere in that loop makes the comparisons read correctly. The logic, the strict less-than check and the database save path all stay as they are.

Nothing outside this file should depend on these locals. A check should confirm that chancePoint recovery after a logout gap matches earlier results, and that merging a userAchieve string still only raises or appends star counts.